The test suite repeats small helpers across its test classes. Each class defines its own properties for the Host, Sam and Alex scouts. The roll tests also keep a private helper that enables a chosen set of chaos, while the shared game fixture has a near-identical one that only accepts a single name. Every new test file ends up copying this boilerplate, and the copies can drift apart.

The wanted outcome is one shared place for these helpers, so that tests can name scouts directly and can enable any set of chaos, one or several, through the same call.

In this roll test file, OnlyGreens goes through Game.All and sets each chaos's Cfg.Enabled to whether its name is in the given list. The shared Game.Only does the same thing but compares against one name. The file's tests that call OnlyGreens all pass more than one name, so they cannot use Game.Only as it stands. The cleanest fix is to change Game.Only to take a params string array and use names.Contains. Existing single-name callers keep compiling and behave the same: passing one name gives a one-element array, so exactly that chaos stays enabled. Then I can delete OnlyGreens and replace its calls with Game.Only, including the ones that pick two, three or four chaos.

The scout properties are duplicated in HookRuleTests, ChaosRuleTests and HookTests. I'll move Host, Sam and Alex into Game as public static properties built on Game.Scout, and have those classes import Game with a using static directive so their test bodies stay unchanged. One catch is that Game already uses an identifier Host from the WELDETEC.Example import to call JoinRoom, LoadPlugin and BuildScene. Inside Game, a new Host property would shadow it. So I'll drop that using directive and write Example.Host explicitly at those call sites. The Example qualifier should resolve, because Game sits in WELDETEC.Tests and Example is a sibling namespace under WELDETEC. Other test files that declare their own scout properties, or rely on the old single-string signature, still need a look.

An edge case to keep in mind is that Only resets every chaos not named to disabled. That matches both old helpers, so callers that depended on everything else being off keep working. An empty call disables everything, which is new but harmless.

No new test is needed, since this is a refactor of test helpers. The existing tests should pin it down. ARollStartsTheCountItDraws, the weighting test and the red-first test all depend on exactly the named chaos being enabled. The hook and chaos rule tests exercise the shared scout properties. If they still pass unchanged, the move has kept behaviour the same.